When a NigGrid is set to remote paging, igGrid asks the server for each page with an AJAX POST to the page's own URL. It sends the grid's ID, the page index and size, and an OData sort and filter. The page base class treats every AJAX POST as a Knockout model request, so these grid calls get nothing usable back and paging, sorting and filtering do not work. The page should answer such a request with the grid's JSON for the asked page. A page number past the end should return the first page, not an empty one.

Right now OnLoadComplete handles any AJAX POST by calling readAjaxRequest and building an AjaxResponse from the Knockout model. A remote-paging request from igGrid carries none of that. It has an "iggrid" query key naming the grid, "Page" and "PageSize" keys, and "$orderby" and "$filter". So I check for "iggrid" before the normal path. I find the matching NigGrid among Model.All's web controls by ID, write its page as application/json, and end the response. Parsing that request inside readAjaxRequest would mix two different protocols, so I keep it separate.

To build the answer I reuse the grid's existing pieces instead of writing new paging code. NigGrid.GetRemotePagingDataViewFilter turns the OData filter into a row filter and gives back the filtering expressions. GetDataSourceOptions carries skip, take, sort and filter. The skip is the page index times the page size. When PageSize is missing I fall back to grid.PagingPageSize, and when "$filter" is empty I pass an empty filter. getDataSourceJSON produces the body. The lookup with First throws if no grid has that ID. That seems acceptable for a request only the grid itself sends, but it is worth noting.

The one edge case is a skip at or past the filtered total. The grid already resets remoteRowSkip to 0 in that case, but only inside the onInitRender branch. I move that reset ahead of the branch so it also applies to a remote paging request, which otherwise would return an empty page. The example needs more rows so that paging shows something. A test should POST page 1 with size 3 sorted by "Points desc". It should check the JSON content type, the records 5, 3, 2, and a total of 7. It should also check that asking past the last page returns the first page.